On the adventure map, pressing the enter-fight button when no monster stands next to the leader should not break the adventure. It should log an error and let play go on, so the player can keep walking, take the soul well's offer and finish the day.

The adventure test goes onto the adventure map with BtnGoFight and walks two steps to the soul well. It takes the well's offer, tries the mountain above, then takes six more steps to make a day. It never presses BtnEnterFight, so nothing covers what happens when the leader has no monster beside it. My guess is that this path currently stops the client or leaves the adventure stuck. The clean behaviour is for the click handler, OnClickEnterFight, to find there is no neighbouring monster, log the error and return. Sending a fight request with nothing to fight is the wrong choice. The handler's other files still need a look.

For the test, I add a click on BtnEnterFight straight after the first screen, before any step, while the leader is still far from the well and any monster. I assert that the client log names OnClickEnterFight. The assertions that follow stay unchanged: stage name, food 330, the well's offer and the day count. If they still pass, the failed fight left food, position and map state untouched.